The test suite has two private copies of the same reflection helper that reads a private instance field from a form or control. One is in the SStorageTests class and accepts only a Form. The other sits in the network-settings test file and accepts any object. We want a single shared helper that both test files use. That way the two copies cannot drift apart, and new UI tests have one obvious place to reach private fields.

Today the network-settings test declares its own private static Field<T>(object owner, string name). It looks up a NonPublic, Instance field on owner's runtime type and casts the value to T. It uses this to reach ucNetworkSettings on the form, then chkEnable, txtPort and txtProxy on that page. SStorageTests has an almost identical private Field<T> that takes a Form. Because of that Form parameter it cannot reach into a UserControl page, which is probably why the second copy was written.

I'll widen the SStorageTests version so it takes object owner, make it internal, and give it a short summary comment. Then I'll delete the local copy and call SStorageTests.Field everywhere in this test. I keep the helper in SStorageTests rather than the other way round because the existing form tests there already call it. Widening Form to object doesn't break those callers, since a Form is still an object. A missing field name still fails the same way in both copies: GetField returns null and the GetValue call on null throws. The only thing to check is that both test classes build in the same assembly, so internal access works. The test behaviour itself should stay the same.